The planning-board test only exercises the work-process board. The order boards (main orders, sub-orders and the positions of an order) have no coverage at all. That means nothing catches a regression in their row lists or in how their bars weigh booked time against planned time. I want the test extended over those boards, using the same seeded orders PA-26g1 and PA-26g2, so their row IDs, bar IDs, labels and progress percentages are pinned down. The positions board needs the order ID as a dialog parameter, just as the work-process board needs its main order.

Today `PlanningBoardsShowBookedAgainstPlannedTimeAndTheResourceGroup` builds the `PPSWorkProcesses` board twice. The first build has no request, and with no main order it yields no rows. The second build gets the page's dialog parameters: it puts a `MemoryStream` of `<Params><DlgParams>…</DlgParams></Params>` into the session cache under `General`/`RequestInputStream`, calls `gbInit` with a dummy `HttpRequest`, and clears the cache entry in a `finally`. Then it checks two rows and the progress field, index 5 of the semicolon-split bar parameter: 50 for half-booked and 100 for overbooked. After that it moves on to `PPSPlanningOverviewDetails`. The order boards never appear.

I want to cover `PPSOrders`, `PPSSubOrders` and `PPSOrderPositions` against the same data. The positions board is scoped to one order through `txtPPSOrderID`, so it needs the same dialog-parameter dance. Copying that ten-line try/finally block a second time would be noise. Worse, if someone later forgets the reset, the stream would leak into later `gbInit` calls. So I'm pulling it into a small static helper that takes the client, the table, the table name and the inner parameter XML. It always clears the session entry in `finally` and asserts that `gbInit` succeeded. The existing work-process call then becomes one line with unchanged behaviour.

The main-order and sub-order boards don't need parameters and init with a null request. For `PPSOrders`, an empty parent should list only the main order 26610001. Asking with parent 26610001 should list its sub-order 26610002. I'll assert the same sub-order row on `PPSSubOrders` with that parent, and check that its bar carries the label "PA-26g2". The percentages come from booked time per position weighted by the planned duration. For the main order that is 6600 s of 43200 s, which should show 15. For the sub-order, 7200 s of 14400 s should show 50. I'll state those inputs in a comment so the expected numbers aren't magic.

For the positions board, after the helper has set `txtPPSOrderID` to 26610001, the rows should come back as "26610003;26610002;26610001". That is presumably the positions' own order and not ID order, which is worth pinning because it is what the board displays. A work-plan position gets its bar ID with a "PP" prefix, so row 26610003 should yield "PP26610003". Its bar should read "Bohren" and show 21 for 3000 s of 14400 s.

The edge cases live in the arithmetic. 3000/14400 is about 20.8, so expecting 21 rather than 20 locks in rounding over truncation. 6600/43200 is about 15.3, which gives 15 either way, so it checks the weighting and not the rounding. I'm keeping the overbooked cap of 100 on the work-process board as is. The new assertions depend on the seeded bookings already in this fixture producing exactly these sums. If a figure disagrees, I need to check the seed data before suspecting the board code.

No production code changes, and the helper lives only in this test class. The overview-details part of the test after these blocks stays untouched. Because the helper resets the request stream in every case, that later `gbInit` with a null request still starts from a clean session value.